Two problems on the base-building screen. Closing the decoration panel leaves the main screen with no create button, no event button and no back-button bar, so the player is stuck. Bases at level 21, 31, 41 or 51 lose their layout over time: every time the map is saved after a load, each building shifts by that level's offset, and after a few sessions the layout no longer matches what the player built. Closing the decoration panel should restore the normal buttons. Save-then-load should return every building to the cell it was in. Both behaviours need regression tests.

The "closeDec" case in `CreatBuilding` hides `HDecPanel` and `DecPanel`. It also calls `SetActive(false)` on `CreatButton`, `HuoDongButton` and the parent of `backButton`. None of these is turned back on anywhere on that path, so the screen is left empty. The fix is to switch those three back on. My test opens the decoration panel from building 8004, closes it, and then checks that `DecPanel` is off and that all three controls are active.

The save drift comes from a mismatch between reading and writing. Going by its comment, `GetMapData` adds a per-level offset to longitude and latitude when it loads. `SaveMapData` writes `longitude` and `latitude` out unchanged, so each load–save cycle adds the offset again. I prefer to remove the offset at save time rather than stop applying it on load, because the shifted coordinates are probably what the map and placement code expect while the game runs. The offsets are (2,2) for level 21, (8,7) for 31, (13,12) for 41 and (18,17) for 51, keyed on `CreatBuilding.buildLv`. Every other level uses zero. This only holds if those values match the load side exactly, so I still need to check them against `GetMapData`.

For the test, I set the 8001 entry in `HadBuildList.HList` to level 21 and save. After a restart and load, I record every building's cells. I expect that load to put `CreatBuilding.buildLv` at 21, but that needs confirming. I then delete the last building with `DeletBuild`, which presumably saves again, restart and load once more. The remaining cells must be exactly the earlier ones minus the deleted entry, with no shift. I also add a check that a freshly placed car shows red before it is dragged, because it starts on the spawn cell (4,6), where cars are not allowed to stand.